The two small consumer classes in the node-visit utilities, NodeCollector and NodeRelationAdder, hold their single captured value in fields named `zxc` and `zxd`. These names say nothing about what the fields hold. Anyone reading or debugging the splitting logic has to trace constructors to work out their meaning. The fields should have names that describe their contents, and behaviour must not change.

NodeCollector wraps a java.util.List. Its accept casts each item to INode and adds it to that list. NodeRelationAdder wraps a Node2NodesMultiDayRelation. Its accept passes that relation and the cast INode to NodeVisitSplitter.AddRelationToNode. Both keep the captured value in a private readonly field with a meaningless name, `zxc` and `zxd`. The name is the only hint a reader gets, so I'll rename them to `nodes` and `relation`, which match their types and roles. I'll leave the constructor parameter `d` and the accept parameter `d` alone. They are also uninformative, but they aren't the point here. The SpecialName attributes and the rest of each class stay as they are.

The fields are private, so the rename can't reach outside each nested class. The only references are the constructor assignment and the accept body. I'll still search the project for any reflection or string lookup of `zxc` or `zxd`, since that would break quietly. The casts and calls don't change, so existing tests over the splitter should pass as they are. If a test is added, it should check that NodeCollector still fills the supplied list with the accepted nodes. It should also check that NodeRelationAdder still attaches the given relation to each node it receives.